The Yci, Yc combine and transfer surrounding control data kinds in Vision/Data are written against a base class that offers a read-only flag, a Clone, a modify notification, a check-all-errors switch, and a versioned Save and load of the base attributes. Our ControlDataBase provides none of these, so those kinds do not build or round-trip here. Under those names, ControlDataBase should supply what they expect, so that they can be set, saved and loaded back equal like our own row state kinds.

ControlDataBase already keeps an empty flag in _isEmpty and has LanvemexClone and an explicit IDataContract.Save that takes a schema. The Vision kinds call members with other names. They read ReadOnly in their constructor and equality, and they skip values when it is set. They also call Clone, NotifyModify from setters, and CheckAllErrorThenStop when they report parse errors (YcCombineInstructionControl passes !CheckAllErrorThenStop). Finally, they call Save(version, node) and RecordVersion(version, node) around their own values. I could rename those calls in every Vision kind, but adding thin protected members to the base keeps those files untouched.

As I read it, their ReadOnly means the same as our empty flag, so ReadOnly returns _isEmpty, and NotifyModify clears it, as our setters do. Clone forwards to LanvemexClone. CheckAllErrorThenStop is always true, so no error is fatal, which fits their habit of reporting every error and loading on. Save writes V, which their Load reads first through ExtractVersion, and it writes ROnly as the empty flag. RecordVersion reads ROnly back. A missing attribute keeps the current flag. A value that is not a bool gets XML_AttributeNotBool reported as non-fatal. One catch is that TryParse has already overwritten _isEmpty with false by that point.

Several other pieces need to come along. These are the PublicDefinations version helpers, the PatternXrefYcs schema enum, an Enum-named SetAttributeValue extension, and a warning-only AddFileReport overload. YcCombineInstructionControl also needs the Rw interface and a default of Off. The row state theory should cover Yc combine with "SecureYarnInsert" and transfer surrounding with "12,ToRear". That test should pin down that each one is set, saved under the latest schema, and loaded back equal.